Windows docked in a dock with its own link colour still show the fixed PINK icon whenever they sit on the dock's shared channel. The icon should show the dock's colour instead, so a user can tell at a glance which dock a linked window belongs to.

Today SetFormIcon(form, iconPrefix, linkChannel) picks the icon from the channel name it is given. For a window on SymbolLinkChannels.DockWindowChannel, that name yields the fixed PINK icon whatever the dock's actual colour is. The dock's colour name exists but is never passed to icon selection. I want a new overload that also takes a dockColorName. It swaps in that name only when the channel is the dock channel and the colour name is non-empty. Then it delegates to the existing three-argument overload. Keeping the mapping logic in one place means only the channel string changes, and icon lookup stays as it is. With a null or empty colour name the icon falls back to PINK, which suits docks with no colour set.

Callers that know the window's dock, probably MainDockForm-hosted windows, still need a look so they can pass the colour. I also need to check that the existing icon lookup accepts every dock colour name. Tests should pin down three things. Dock channel with a colour gives that colour's icon. Dock channel with an empty colour gives PINK. Any other channel ignores the colour.